The stock inventory settings form does not match how inventory is keyed and classified elsewhere. A new row's default exit order type and its caption are wrong. Editing a quantity scales it by 1000 for overseas symbols instead of Taiwan stocks. Checking for an existing entry before re-keying looks under the wrong account string. The form should default to the Exit type and show its description, scale Taiwan-stock lots to shares, and find existing entries by the account's real key. The futures form needs the same alignment.

Today the stock form's model starts `_exitType` at `OrderEType.MITandFOK`, and its description getter shows the enum description only for `REIT`. So the default always shows the placeholder "[舊約平倉單交易型態]". I want `Exit` to be both the default and the one value that shows its description, as the futures form will. The grid-edit handler parses Quantity and then sets `inv.Quantity = inv.RealQuantity * 1000` when the market is `Overseas`. That conversion from lots to shares belongs to Taiwan stocks, and the settings list will treat `MarketType.TwStk` as the stock inventory market. So the check should be on `TwStk`. The `int.TryParse` fallback stays as it is.

The re-key guard calls `GetInventoryState(this._model.Account.ToString(), ...)`. Inventory is probably stored under the account's `AccKey`, so the lookup likely misses an existing entry. Then `ChangeInventoryKey` can move a position onto a key that is already taken. I'll pass `Account.AccKey`, the way the futures form will. I'm not reworking `ChangeInventoryKey` itself, because it already takes the account object. A test should cover a few things. A fresh row should default to Exit with its description. Editing a TwStk row should give 1000× the real quantity, and a non-TwStk row should not be scaled. Re-keying onto an account/code/kind that already holds inventory should leave the original entry alone. Other callers that still build keys from `Account.ToString()` need a look.